The drive section of System Info shows the file system format (for example NTFS) on the "Drive Name:" line instead of the drive's name, which misleads anyone reading the report. The line should show the real drive name. Separately, callers that only want to open a file should not have to supply a launch option.

In the drive report, for each ready drive the code writes "Volume Label:", then "Drive Name:" with tmpDrive.DriveFormat, then "Drive Type:". A comment there already admits that the label says one thing and the value is another. I could change the label to say "Format" and keep the value, but the section is meant to identify each drive, and the report already has a place for its type. So I keep the label and give it the value it promises, tmpDrive.Name, for example "C:\". This code sits inside the IsReady check, so the drive's name is always there to read. With the value fixed, the explanatory comment no longer applies and goes away. A test of System Info should check that the Drive Name line carries the drive's name and not a format string such as NTFS.

LaunchFile currently requires intOption. I give it a default of 0 so that new callers, probably the tools and attachment code, can simply open a file. Existing calls pass the option explicitly, so they should compile and behave as before. I still need to check what option 0 does inside LaunchFile and confirm that it is the plain "open" behaviour those callers expect.